The line-drawing code in the editor control leaks GDI+ resources. Every time a line is painted, brushes and fonts are created for keywords, tab markers and the current/other line markers, and none of them are released. The keyword font and its companion font built for each line are also left for the finalizer. In a long editing session with frequent repaints this piles up native handles and memory, and it can eventually cause sluggish painting or handle-exhaustion failures. Painting should release every font and brush it creates once it is done with them. What appears on screen must stay exactly the same.

Right now the paint routine creates GDI objects inline inside DrawString calls. Keywords are drawn with a brush made from selectionColor. Tab characters are drawn with an italic font that is four points smaller than document.Font, plus a brush made from tabMarkerColor. That tab-marker call appears in three separate branches of the tokenising loop. After the loop, the end-of-line marker is drawn with a locally built ff3 font and a brush in OtherLineMarkerColor or CurrentLineMarkerColor, depending on whether n equals document.LineCount. None of these objects are disposed. Neither are f and ff2, the per-line fonts built earlier in the block. So each repaint of each line leaves several native handles waiting for finalization.

The cause is simple. Font and SolidBrush wrap native GDI+ objects and implement IDisposable, and this code treats them as if they were cheap managed values. The finalizer does reclaim them eventually. But paint runs often, and the GC has no sense of the pressure on native handles, so the objects build up.

The narrowest fix is to wrap each temporary in a using statement, scoped to the single DrawString call that needs it. I considered caching the brushes and the small italic font as fields and reusing them across paints. That would avoid allocating at all. But the colours come from properties that can change, and the font depends on document.Font, which can also change. Caching would mean invalidation logic in several places, and I don't want that in a fix aimed purely at the leak. Per-call using blocks keep behaviour identical and remove the leak. I'm keeping the tab-marker font local even though it is the same in all three branches. Hoisting it out of the loop would also work, but the comment in the first branch explains the vertical centring relative to f.Height, and I'd rather leave that structure alone.

The order of operations matters in a few places. In the keyword branch, MeasureString uses f, not the brush, so the brush can be disposed right after drawing. In the tab branches, vertical placement reads f.Height, the keyword font, and not the temporary italic font. Disposing the temporary therefore doesn't affect positioning. For the line markers, ff3.Height is read inside the using block, before ff3 is disposed, so that is fine too.

f and ff2 are different: they are used throughout the loop, so I dispose them explicitly once the loop's enclosing block finishes. Nothing after that point may touch them. The marker drawing further down builds its own ff3, so it doesn't depend on them. I still need to check that f and ff2 are always assigned by the time that block ends, and that neither of them is a shared reference such as document.Font. Disposing a shared font would break later paints. The comment describes f as a font "built above", which suggests it is freshly constructed, but I'll confirm this. If an exception is thrown mid-loop, the explicit Dispose calls are skipped. That is no worse than today, and a try/finally could come later.

For testing, the rendered output should be pixel-identical before and after the change for lines containing keywords, tabs and spaces, on both the current line and other lines. A stress test should repaint many times and check that the process's GDI handle count stays flat rather than growing. It is also worth repainting after changing document.Font and the marker colours, to make sure nothing tries to use a disposed font.